In GUI_Control, the SFX and music toggle code copies sfxButtons and musicButtons into a throwaway local called array before looping. This is noise that makes the toggles harder to read. Both loops should iterate the fields directly, with no change in behavior. This is part of a wider readability cleanup of the GUI scripts.

In the SFX toggle, the method first switches the ambience source off when needed. In the music toggle, it first calls UpdateMusicVolume(false) on the MusicManager. Each method then declares a local GameObject[] array, assigns it the button field, and runs foreach over that local to update each button according to isOn. The local serves no purpose. foreach over an array reads the reference once at the start anyway, so iterating sfxButtons or musicButtons directly gives the same behavior even if the field is reassigned partway through the loop.

I'm keeping the foreach and the loop bodies exactly as they are and dropping only the alias. I'm not rewriting these as for loops or LINQ, which would go beyond a readability pass. The other GUI scripts are getting the same treatment, with temporaries inlined and enumerator loops turned into foreach. No new test is needed. A manual check that toggling sfx and music still updates every button's state is enough.